Browsing a namespace extension folder can recurse without bound when the server keeps refusing access after a re-login that succeeds. Opening an item that is not a file can also crash. Access failures should leave the folder empty after one retry, and a non-file single selection should not throw.

In GetChildren, when fetching children fails with access denied, the code calls Login(true) on the ExplorerRoot. If that login is refused it returns an empty NSEItem array, and otherwise it calls GetChildren(e) again. If the login succeeds but the API keeps denying access, for example because of permissions rather than an expired session, the recursion never ends and probably ends in a stack overflow. I want exactly one retry. So after re-login I call ExplorerRoot.ApiClient.GetChildren(Item.Info.FullName) directly, wrap the result with ItemFactory.Create as before, and catch UnauthorizedAccessException so the folder shows as empty. A retry counter would also work, but a single inline retry is simpler and keeps the outcome clear.

In the open handler, a single child is cast with "as ExplorerFile" and then file.Item is used right away. If the child is a folder, that throws a NullReferenceException. I return false there so the shell falls back to its default handling. Tests should cover a permanent access denial after a good login (empty result, no recursion) and opening a lone folder item.